Decrypting a mail attachment to a destination that already holds a file has no test coverage when the caller asks for overwriting. We need coverage confirming the existing file is replaced with the correct decrypted audio, so overwrite regressions get caught.

The current tests cover the plain decrypt path and the wrong-password case. In the wrong-password case, `Decrypt` returns `ResultCode.AuthenticationFailed` and leaves no `rec0002.wav` behind. Nothing exercises what happens when the target name is already taken. `Decrypt` takes `dest` by ref, which suggests it may rename the output when a collision occurs. The call that passes `true` as a fourth argument probably asks it to replace the file instead. Since only this test file changes, I am relying on that overload already existing and behaving that way.

The test should write an encrypted `rec0003_OLMENC.wav` using the existing `Encrypt` helper. It should then seed `rec0003.wav` with a few junk bytes and call `Decrypt` with the overwrite flag. It should assert `ResultCode.SUCCESS` and check that the bytes at `dest` equal `wave` exactly. Reading from `dest` after the call means the test still holds up if the method adjusts the path. Still, the seeded junk must be gone from wherever the output lands.